Dialog result codes are written several different ways across the invoice windows: a bare `OK`, `(int)DialogResult.OK`, `(int)Dialog.NO`, and `Window.ModalResult.OK`. This makes it hard to know that a window's close code will match what its caller compares against. Every `EndDialog` and `DoModal` check should use one consistent set of result codes.

In the payee management window, the create, edit and copy handlers each open `InvoicePayeeEditWindow` through `DoModal`. They refresh `#payee_list` only when the returned value equals `OK`. The edit window's save handler closes with `EndDialog(OK)`. Other windows do the same thing with different spellings: `DialogResult.OK`/`No` cast to int, `Dialog.OK`/`NO`, and `Window.ModalResult.OK`. Each pair only works if its closer and its caller agree on the value. Mixing sources makes a silent mismatch easy, and then a save would no longer refresh the list.

I'm standardising on the window's `IDOK` and `IDNO` codes. In this file that means swapping `OK` for `IDOK` in the three `DoModal` checks and in `EndDialog`. I'm choosing one shared constant over casting framework enums in each place. The same sweep has to reach the select, tax-code, raw-invoice, service-provider, decrypt and trade-select windows together. Otherwise a caller could compare against a code its dialog no longer returns. A test should confirm that saving a payee returns `IDOK` and refreshes the list. It should also confirm that cancelling returns something else and leaves the list untouched.